Swapping a patient's token number for a doctor looks at every appointment that doctor has ever had, not just today's. If yesterday's list had a patient on the requested token, the swap finds that old record and trades numbers with it, which corrupts past data and gives today's patient the wrong token. A swap should only consider today's appointments. When nobody today holds the requested token, the request should fail with a ReturnStatus of -1 and change nothing.

In Update_Token_No, the controller first counts rows in patientdetails_qms that match DoctorName and TokenNo = @NewTokenNo. If the count is at least one, it selects the id of the row holding that token so it can swap. Neither query filters on Date_of_Appointment. So any earlier day with the same doctor and token counts as a hit, and that row gets swapped. The fix is to add Date_of_Appointment = curdate() to both queries. Filtering only the count is not enough, because the id lookup could still land on an older row. With the filter, a token that exists only on a past date falls into the same path as a token that doesn't exist at all. A -1 return for a missing token already seems to be the expected result, since the existing NewTokenNo 9 assertion checks for it.

While I'm in this file, some catch blocks swallow exceptions and leave ReturnStatus at its default. I'll set it to -1 in two of them, and rethrow in the one that returns objlist, so failures don't look like successes. Which catch belongs to which endpoint still needs a check.

The test should seed a row for the same doctor dated yesterday with token 3. After the valid 1↔2 swap, asking to move token 2 to 3 must return -1. Ordered by UHID, the tokens must end up as 3, 2, 1, which shows yesterday's row was left alone.